In the activity class's data loading, the XML record for an activity sits in a local variable called `obj`. The name says nothing about what the variable holds, and it clashes with the descriptive naming being adopted in the other game-data classes. Rename it so the loading code reads clearly. Behaviour must not change.

`InitData` takes an activity and an `activity_id`. It calls `ReadXml.GetData("activity", activity_id)` and stores the result in a local named `obj`. It then copies fields into the activity: `GetString` for name and desc, and `GetInt` for level, type, need_family, close_week, need_potentiality, effectid, open_effectid and close_effectid. The generic name `obj` is the only problem. The same cleanup is happening elsewhere, for example `effect_data` becoming `playerEffect` in mail, `RewardList` becoming `rewardIds` in facereward_manager, and `item` becoming `girlId` in girlmanager.

I'll use `data` as the new name, since the local is the `XmlData` record for this one activity. A longer name would only repeat the method's purpose. The variable is confined to this method, so nothing outside it needs to change. I'm not touching the redundant `.ToString()` on the `GetString` results or the lookup keys, so that this stays a pure rename. There is no behaviour to test beyond the project still compiling and activities loading with the same values.